The music playlist is not properly shuffled: tracks often come out in the same or nearly the same order instead of a fresh random order. Also, when playback reinitializes through the branch that does not reshuffle, the reinitialize request is never cleared, so it stays pending.

In `RandomizePlaylist` the do-loop creates a new `System.Random` on every pass before picking an index into `SongQueue`. A parameterless `Random` seeds from the clock, and the passes run almost instantly, so several instances likely share a seed and pick correlated indices. That skews the shuffle toward one fixed order. I will create one `Random` before the loop and draw every index from it. The loop itself stays the same: pick an index, add that song to `PlayList`, remove it from `SongQueue`. Each track therefore still appears exactly once.

In the update path, `Reinitialize = false` is set only in the else branch, right after `RandomizePlaylist()`. When the other branch runs, the flag stays true, so the reinitialize work probably repeats on every pass. I will clear the flag after the if/else so both branches reset it.

A test should check two things. After a reshuffle, `PlayList` holds each of the tracks added to `SongQueue` exactly once. After either branch runs, `Reinitialize` is false.